After a client disconnects, calling Connect again on the same client can return before the new connection is actually up. The caller then gets a socket that is not yet connected. A reconnect should block until the connection completes, just like the first connect.

AsyncClient's connect path starts BeginConnect and then blocks on the connectDone event until DefaultConnectCallback signals it. Nothing resets that event before a new attempt. After the first connect it probably stays set, so a later Connect of the same instance passes the wait straight away and hands back a socket that may still be connecting. The fix I want is to reset connectDone right before BeginConnect. That way each attempt waits for its own callback. I prefer this to resetting it on Disconnect, because Connect may be reached by other routes and the reset belongs next to the wait it guards.

The test should pin the reconnect sequence. It connects, accepts and closes on the listener, calls Disconnect(True), and calls Connect again. It then asserts that the returned socket reports Connected. To show the link really works, it accepts on the server side, sends "again" and reads it back ending with vbCrLf.